The capture-reset coroutines in GameControl (blackgost, blackgost2, and the matching blackgost3 in the other partial) are hard to follow. They hold the captured piece's name and object in variables like footoye, gobye, cutout and iii. The name is kept twice under different names, and the spawn position is copied field by field into a new vector for no reason. Anyone touching the capture logic has to decode these names first. I want these coroutines to read clearly, with consistent names across all three, while behaving exactly as they do today.

Each of these coroutines waits 2.5 seconds, then reads playergone from the Activeone component under Dice and looks up that GameObject by name. It moves the object back to the bob position stored on its vectorcheck component, sets the "born" bool on its Animator, and sets goaway on RedDragon's foldown. After that comes a long chain of if-blocks, one per possible piece name. Each block zeroes the matching p-slot on the owning Active* component and clears detect strings. The logic is fine. The readability is not. footoye holds the name, gobye holds the object, cutout is a second copy of footoye used only in the comparisons, and iii is the Vector3 that gets rebuilt component by component.

The root of the confusion is naming plus one redundant copy. cutout always equals footoye, so any reader has to confirm they cannot diverge. They cannot, since neither is reassigned in the prologue. The new Vector3(iii.x, iii.y, iii.z) is also a plain value copy. Vector3 is a struct, so assigning bob directly to transform.position gives the same result without the temporary.

I'll rename the string to capturedName and the object to captured, and drop cutout and iii completely. Every if-condition then compares capturedName. I'll also stop going through gobye.gameObject and call GetComponent on the GameObject directly. I'm not collapsing the twelve if-blocks into a lookup table, even though they clearly invite it. Each block touches a different component type and field, and some blocks differ only slightly, like the extra blank line in the first Player1 case of blackgost2. Folding them together is a riskier change that deserves its own review. Keeping this pass to renames means the comparisons, the order of side effects and the set of fields cleared all stay identical.

For consistency, blackgost3 in the other partial-class file gets the same names. That includes renaming its animator22 local to anim to match the other two. The local names are private to each method, so nothing outside these coroutines depends on them.

Edge cases stay the same on purpose. If playergone names an object that GameObject.Find cannot locate, captured is null and the position assignment throws, just as gobye did before. If the name matches none of the if-branches, only the prologue runs. I'm not adding null guards here, because that would change behavior. Whether a missing object can actually happen probably deserves a separate look. Rebuilding the Vector3 versus assigning it directly gives the same position.

A test should pin down what happens when each piece is captured. After the coroutine finishes, the named piece sits at its vectorcheck.bob position and its Animator has "born" set to true. foldown.goaway should be true, and exactly the matching p and pindex fields on the owning Active* component are zeroed. It should also check that the detect strings on the acting Active* component are cleared. Running this for a few representative names per coroutine (a base piece and a clone) before and after the rename should give identical state, which is the only property this change needs to keep.